While an update is being applied, the launcher's progress report never reaches the end. The last ApplyingUpdate snapshot shows one file fewer than the total, and a single-file update sits at 0%. Applying progress should reach 100% with all files counted once every file is in place.

In RealUpdateOrchestrator's apply loop, each iteration builds an ApplyingUpdate snapshot before it calls ApplyTransactionFileAsync. It sets CompletedFiles to i and Percentage to i * 100.0 / Entries.Count. Because the report comes before the work, the final snapshot says Count − 1 files are done and the percentage is below 100. With one entry, that means 0 of 1 and 0%, which is what the user sees right before CommitTransactionAsync runs. I could keep reporting first and add one more report after the loop. It is simpler to apply the file first and then report i + 1, so every snapshot describes finished work and the last one is exactly Count of Count at 100%.

One cost is that CurrentFileName now names the file that just finished instead of the one being applied. That seems acceptable. If ApplyTransactionFileAsync throws, no snapshot is sent for that file, which is also fine. The test should take the last ApplyingUpdate snapshot in the single-file scenario and check that Percentage, CompletedFiles and TotalFiles are 100.0, 1 and 1.